Playing a WAV sound held in memory asynchronously can produce garbled audio or crash, on the device and on the PC alike. The runtime may move or collect the byte buffer while the native player is still reading it. Asynchronous sounds should play cleanly to the end, just as synchronous ones already do.

When the sound is not synchronous, the method passes BufferWav to PlaySoundX (on the device) or PlaySoundPC (on the PC) with flags 7 and returns at once. Those calls probably include the memory and asynchronous flags, so the native player keeps reading the buffer after the call returns. The marshaller pins the managed array only for the length of the call. After that the garbage collector can relocate or reclaim the buffer while playback is still going. The synchronous branch never runs into this, because the call blocks until the sound finishes.

My fix is to pin BufferWav with a GCHandle held in a static field, so the last asynchronous sound stays pinned until the next one replaces it. Starting a new sound stops the previous one. So I allocate the new handle first, call play, and only then free the old handle if it is allocated. This order keeps the old buffer valid until the native side has dropped it. The cost is that one buffer stays pinned indefinitely. A test should play two asynchronous sounds in a row, force a collection between them, and confirm that both are heard intact.